The main window's control fields have names that say nothing true about the controls they hold. The camera on/off switch is called `audioSectionTag`, the quality dropdown is `aspectSource`, and the camera size dropdown is `cursorSlider`. Many other switches, rows and buttons are named the same way. Anyone reading or changing the form, or writing a test against it, has to work out what each name really points at, and mistakes are easy to make.

The fields should be named after what they are. The camera UI tests should keep working against the same controls under their new names.

In the form, the field names and the controls behind them don't match. `audioSectionTag` is a ToggleSwitch that the camera tests turn on before expecting a camera preview. `aspectSource` is the DropdownSelector that `CurrentQuality` reads the QualityOption from. `cursorSlider` is the dropdown the tests reset to index 0 to mean "no camera size chosen". The same is true across the whole form: `cameraOption` feeds `CaptureSystemAudio`, `audioSectionSub` gates the microphone name, and layout rows are named `settingsRow1` through `settingsRow15`. Nothing is broken at runtime. The code is just very hard to follow.

I'll rename the fields to match their roles. The camera switch becomes `cameraSwitch` and the quality box becomes `qualityBox`. The camera size box becomes `cameraSizeBox`, and the system sound and microphone switches become `systemSoundSwitch` and `microphoneSwitch`. The device box becomes `cameraBox`, with shape, mirror and border controls, a reset button, and descriptive row names like `qualityFpsRow`, `cameraRow`, `crfRow` and `languageRow`. I could add comments to the old fields instead, but comments don't help at the places where the field is used, and there are many of those. I'm keeping this to field names only and not touching behaviour. The event handlers wired to these controls also have names that don't match what they handle, for example `OnSoundToggled` on the camera switch. They still need a look, but not in this pass.

The camera tests are the risky part. They reach into MainForm through reflection with string names: `Click(form, "...")`, `Get<ToggleSwitch>(form, "...")` and `Get<DropdownSelector>(form, "...")`. The compiler won't catch a stale string. Each test has to be updated to the new names, including the cleanup blocks. Those blocks check whether the camera switch is still on and turn it off, so a wrong name there would only fail during teardown. The record button the tests click becomes `recordButton`. Names that already made sense, such as `aspectChoiceBox`, `finalizing`, `overlay`, `Controller`, `Recorder` and `IsRecordingMode`, and called methods like `OnAspectIndexChanged`, `BeginCameraPick`, `CancelCameraPick` and `OnRecordEnabledChanged`, stay as they are.

The other files that declare and use these fields have to change in step. That means the field declarations, the layout fields, the event wiring, the microphone name lookup, settings saving (`LastMicrophoneDevice`, `CaptureSystemAudio`, `SystemVolumePercent`) and `CurrentQuality`. Any other reflection-based tests probably use some of the old strings too and should be searched.

The existing tests are what should prove nothing moved. The camera preview still appears once recording starts. With no size chosen at 9:16 720p, the camera is still asked for 1280x720 at 30. F6 still shows the camera full-size. If any reflection lookup resolves to a missing field, that test should fail loudly, not pass quietly.